In RandomWildSymbolMultiplierFeatureView, the list of spawned multiplier prefabs still holds entries after they are destroyed. It keeps growing with references to destroyed objects across activations. After cleanup, the list should be empty so that later rounds start fresh and only track live objects.

The cleanup path goes through MultiplierPrefabsSpawned and calls Destroy on each GameObject, but it never empties the list. The field's own doc comment admits this: the list keeps references to destroyed objects. Each later spawn adds to the same list. So the list grows without bound, and the next cleanup calls Destroy again on objects that are already destroyed. Anything else that reads the list would also see stale entries. I'll clear the list right after the destroy loop. That is better than making a new list, because other code may hold a reference to the existing one. It is also better than skipping null entries, which would leave the growth in place.

Clearing after the loop, not inside it, avoids changing the collection while iterating over it. The doc comment describes the old behaviour, so it goes too. A test should spawn multipliers, run the cleanup, and check that the list is empty. It should then run a second spawn and cleanup cycle and check that the count matches only the new spawns.